In the coin record form, clicking "save and close" closes the dialog with an OK result even when saving fails. The user sees an error box, but the window then disappears, and the caller treats the edits as saved. When a save fails, the form should stay open with the save buttons usable again, so the user can retry or copy their work rather than lose it.

Right now `butUlozitAZavrit_Click` disables both save buttons, then calls `SaveRecord()`, `StoreFieldValues()`, sets `DialogResult.OK` and closes. `SaveRecord` catches every exception, shows `e.ToString()` in a message box and returns normally, so the click handler cannot tell a failed write from a good one. The existing comment even admits this. The fix is a private `saveFailed` field on `CoinForm`. I set it in that catch block, reset it to false just before `SaveRecord()` in the close handler, and check it afterward. On failure I re-enable `butUlozit` and `butUlozitAZavrit` and return early, skipping `StoreFieldValues` and the close. Making `SaveRecord` return a bool or rethrow would be tidier, but other callers such as the plain save button probably rely on its current void, swallow-and-report behaviour, and I'd rather not touch those.

Edge cases: the flag must be reset before each attempt, or one failure would block every later close. Only exceptions that reach that outer catch set it. Any validation inside `SaveRecord` that returns early without throwing would still lead to a close, and that is worth a look. `butUlozit`'s own handler does not reset the flag, which is harmless because the close path always resets it first. A test should force a write failure, for example a read-only notes folder, and check that the form stays open, both buttons are enabled, and `DialogResult` is not OK. A successful save should still close with OK.